The heartbeat check and the rest of the class library mix implicit typing, unbraced single-statement if/else bodies and expression-bodied members. The code should follow one consistent style: explicit local types, braces on every branch, and block-bodied methods. That makes the code easier to read and review, and behaviour must not change.

CheckHeartBeat creates a Connection with var and tries to connect. If Connect(false) fails it records GetLastError; otherwise it runs a COUNT(*) against [Partner]. Either way it closes the connection and writes a text/plain response, 200 when no error was recorded and 503 otherwise. The if/else bodies have no braces, and the locals conn and response use var. Neither is a bug, but it doesn't match the style being applied across the library.

I'm spelling out Connection and HttpResponse and wrapping both branches in braces. The same treatment goes to the sibling classes: expression-bodied members become block bodies with an explicit return, and blank lines go after braced blocks. This is purely cosmetic, so no new test is needed. The existing heartbeat tests should still see 200 on a healthy database and 503 when Connect fails. The rest of the project still needs a look for leftover var and expression-bodied members.